After deleting a document from the open folder, the folder tree's counts update, but the document list's heading keeps showing the old count. Reports made from the current list then state a wrong number. The heading should show the freshly counted number for the open folder.

The heading of the document list is set when a folder is opened. It reads "ПАПКА " followed by the tree node's text, e.g. "Черновики(2)". When a document is deleted, the folder counts are recounted and the handler that receives the warnings runs, but it only stores the warnings and calls showWarnings. Nothing updates the heading, so it stays stale. I plan to refresh it in that same handler, since every recount passes through it. This is better than patching the DELETE action alone, because moves and imports also change counts. The handler may run off the UI thread, so I marshal the work through Invoke. I refresh only when the tree's selected node Tag matches currentFolder's name, so I never write another folder's count into the heading. A null currentFolder is handled too.

The test creates two drafts, opens DRAFT and selects the first item. It runs DELETE with the confirmation answered OK, then reads getCurrentDocListDescription. It should pin the exact text "ПАПКА Черновики(1)". It calls openFolder with null before reading, which probably waits for pending work and may itself rebuild the heading. I should check that this call does not hide the fix.